The local variables for the household table and household node in the tree schema setup are misspelled "houseold". The typo makes the code harder to search and read, and it invites more misspellings as the code grows. The household-related locals should be spelled correctly and consistently, with no change to how the schema tree is built or what it queries.

In this method a BasicTreeSchema is built. The "Household" table goes into a local named e_houseold_table, and its node goes into e_houseold_node. That node is filtered by MyGuid against guid.id_household and ordered by "Node", then added to bts.my_child. The address and person nodes are then attached to that household node's my_child. The only problem is the misspelled identifier. Anyone grepping for "household" misses these locals, and the names clash with the correctly spelled "Household" table name passed to Store.GetTable.

The fix is a plain rename to e_household_table and e_household_node, applied to every use. That means both declarations, the table passed into the node's constructor, the add to bts.my_child, and both my_child.Add calls for the address and person nodes. All of these are locals, so nothing outside the method should depend on them, though I'll probably still search the file for any later use of the old spelling. The fix does not touch the string literals, the filter expressions, the sort orders or the tree shape. No new test is needed beyond confirming that the code compiles and that any existing schema-building behaviour stays the same.